On the second game page, bullet marks from a shot are created but never recorded with the page's other marks, so any page-wide clearing probably misses them and they can linger after a game or page change. The game-ending logic also misfires. Once 50 shots are reached or the last stage is passed, every later click runs the end-of-game step again and overwrites a result already on screen. The end button can also end a game that is not running. A game should end exactly once, its result should stay put, and stray marks should be cleared.

Page_2 spawns a BulletMark prefab on each shot from three places: two misses with a 0.5 s fade and a target hit with a 0.02 s fade. Each is parented to the page and fades out, but none is added to list_BulletMark. Anything that walks that list to clear marks, probably a ClearBulletMark like Page_1's, cannot reach them while they are still fading. I'll add each new object to list_BulletMark right after ShowBulletMark, the same as Page_1 now does with its temp object. Each fade's OnComplete callback probably destroys the object, as Page_1's does. That means the list can hold references to destroyed objects, so the clearing code needs a look to confirm it handles those without error.

The end-of-game check after a shot updates txt_Hit and txt_Miss. It then calls Endgame(true) whenever nTotalCount >= 50 or nCurrentStage > 4. Nothing stops it from firing again, so after the first result every further click ends the game again. I could add a separate flag. But Txt_Result being active already marks that a result is showing, so I'll also require Txt_Result.gameObject.activeSelf to be false. I could test isPlaying here instead, but whether Endgame clears it, or whether this path runs only while playing, still needs checking. The result text is the state the user actually sees.

The end button plays its button sound and then calls Endgame(false) unconditionally. I'll return after the sound when isPlaying is false, so the press still gives feedback but cannot end a game that isn't running. A test should check that clicks after the limit do not call Endgame again or change the shown result. It should also check that an end-button press while not playing leaves the state as it was. And it should check that marks from hits and misses end up in list_BulletMark.